After the finish line is crossed and "You Win!" is shown, the race timer keeps running, so a "Time is out" loss can still appear on top of the win. The growing checkpoint reward can also end up above its 2500 cap. Both should behave correctly.

Today FinishLineTriggered shows the message, sets isGameOver and saves the level when not in free ride. It never stops the timer, so the countdown keeps going and can still fire the time-out after a win. Setting isGameOver alone is probably not enough, because the timer seems to run its own countdown. The cleanest fix is to disable the timer component right where the win is handled, rather than have the timer check the game state. A test should finish a race, wait well past the remaining time, and confirm that "Time is out" never appears. It should also check that the menu panel and the Escape path to the menu still work.

The reward cap has a separate flaw. The clamp to 2500 sits in an else-if after the branch that adds 250. When that branch runs and pushes rewardForCheckpoint past 2500, the clamp is skipped for that checkpoint. Turning it into its own if makes the cap apply every time. I should check that the increment branch's condition and the payout order still give the expected totals across checkpoints.